The protected comparer field in EventedPropertyGet has to be reachable under the name bxp, because derived classes and other code in the project refer to it by that name. Change detection and OnChanged behaviour must stay exactly as they are.

Right now EventedPropertyGet keeps its equality comparer in a protected readonly field called _comparer. The constructor sets it to the supplied comparer, or to EqualityComparer<T>.Default when none is given. The Value setter uses it to compare the old value with the new one, and fires OnChanged only when they differ. The rest of the project expects this field to be called bxp, so I am renaming it. I am not adding bxp as a second member that forwards to _comparer. Two names for one comparer would only invite drift. The name bxp itself is unclear, but it is what the other code uses.

This is a pure rename: the null fallback and the comparison in the setter stay as they are. Because the field is protected, any subclass that reads _comparer probably needs updating too, and I need to check the whole project for such uses. Tests should pin down three cases. A custom comparer that treats two values as equal must still suppress OnChanged. The default comparer must raise OnChanged with the new value. Passing null must fall back to the default comparer.